Cable polylines, debug labels and outlines take their widths and text heights from a jumble of overlapping visual-size keys, such as HomeRun, HomeRunStroke, HomeRunPath, Line, TrunkRoute, Feeder and Text. As a result, cables of the same kind draw at different widths. The homerun and feeder cable drawings should all share one consistent width setting. Labels should use a clearly named, purpose-specific size.

In this file, the debug label that places a DBText centered on a point takes its height from ModuleVisualElement.Text. The polyline helper takes its ConstantWidth from HomeRunStroke. Elsewhere, cable polylines pick from HomeRun, HomeRunPath, Line, TrunkRoute and Feeder. The cause is that the ModuleVisualElement keys overlap, with several keys serving the same kind of cable. I could tune each key's value so they match. But the code itself suggests the better fix: collapse them into one semantic key, HomerunCableWidth. Then a single setting drives every cable width. Text sizes should get role-based names, such as StringTagText for this label.

This helper gets HomerunCableWidth, and the label gets StringTagText. The enum and the VisualSize lookup need the new members and defaults. Every other user of the old names must be migrated too, or the build breaks. One call site multiplies by originWidthScale and widthScale, so it keeps its relative scaling on top of the shared base. A test should check that VisualSize returns one value for every cable width, and that the label height comes from StringTagText.